On the records management page, the load path that runs a search and then narrows results to the selected record fails with a null reference when no record is selected. The page should still load and show the search results in that case, without crashing.

In this load branch, `smgmt.isPageLoad` is set, `ExecuteSearch(false, true, RecordSearchTerm)` runs, and then `AllRecordsOfType` is filtered to rows whose `RecordLabel`, `RecordLabelText5` and `RecordLabelDate1` match `SelectedRecord`. The comment already admits this path relies on `SelectedRecord` being set. When it is null, the lambda throws on the first element. With an empty result list the predicate never runs and nothing throws. I keep the filter as it is and only run it when `SelectedRecord` is non-null. Otherwise the unfiltered search results stay in place. I don't want to fall back to an empty list or a default record, because that would hide whatever the search returned.

`RecordSearchTerm` is still cleared afterwards either way. Whatever sets `SelectedRecord` probably deserves a look to see why it can be missing here. A test should load this branch with a null `SelectedRecord` and a non-empty search result, then assert that there is no exception and the list is unchanged. It should also confirm that the three-field narrowing still applies when a record is selected.